Structure-factor calculations that rely on atomic scattering factors currently have no data behind them. The static scattering factor table stays empty unless something else fills it, so looking up an element such as "Fe" returns nothing and the calculation cannot proceed. The program already ships a text table of scattering factors as an embedded resource. It should read that table at startup, so every element listed there is available by symbol, case-insensitively, regardless of the user's regional number format.

Today AtomicScatteringFactorForElement searches the static ScatteringFactors collection with a null-conditional FirstOrDefault. When nothing has populated that collection, every lookup quietly returns null. The constructor loads Preferences and assembly data and then builds the graph view and structures, but nothing in that sequence fills the table. The data does exist in the embedded resource "AlreDor.Resources.AtomicScatteringFactors.txt". In that file, lines starting with '!' are comments. Every other line holds a symbol, an atomic number, an atomic weight, F1 through F9, and B, for 13 fields in total.

I will add a private static loader that reads the resource through VMUtils.GetExecutingAssembly().GetManifestResourceStream and splits each line on spaces and tabs, dropping empty entries. It skips any line with fewer than 13 words or whose first word starts with '!'. It parses the eleven numeric fields after the atomic number as doubles and the atomic number as an int, and builds a CMAtomicScatteringFactor from them. All parsing uses CultureInfo.InvariantCulture, because on a decimal-comma locale a plain double.Parse would reject or misread "55.85". The constructor calls the loader only when ScatteringFactors is null, so a value that is already set is left alone and constructing the view model twice does not reload the table. Keeping the field static and loading it once fits the existing static lookup better than turning it into instance state.

Edge cases: a blank or short line is skipped by the length check. A malformed number will throw rather than be skipped, which is acceptable for a resource we ship. If the resource name is wrong, the stream is null and the StreamReader throws at startup, so I still need to confirm that the build action and namespace give exactly that resource name. A test should load the table and check that a known element resolves case-insensitively with the expected atomic number and B. It should also check that comment lines do not produce entries, with the lookup run under a culture that uses a comma as the decimal separator.